ComponentImpl.Initialise takes an input and an output but discards both, keeping only the locale, settings and scan info. Every filter subclass has to wire up its own input and output. Initialise should keep all five values, so a plain component is usable without subclassing.

Right now Initialise stores _Lcid, _Settings and _ScanInfo and returns this. The Input and Output arguments are ignored. Its doc comment even says a subclass must set p_Input and p_Output itself, which is why the test helper Stage has a constructor taking both. That duplicates what the method signature already promises. The fix is to have Initialise assign p_Input and p_Output as well, and to rewrite the comment to match. A constructor on ComponentImpl is not the right place, because the values arrive through Initialise. Once Initialise stores them, Stage's constructor is redundant, so I drop it and Stage exists only to expose Kept.

In this test file, the first test now passes new Input() and the Recorder through Initialise rather than the constructor. It should still show that parsing and events flow through. The no-output test uses a bare ComponentImpl, which leaves p_Output unset and should still drop events without throwing. The blocks test also needs updating, since Stage no longer has that constructor. It should pass output via Initialise on a ComponentImpl and check that EndSegment reaches the Recorder.